The HUD setup code counts active players into a variable called `aux`, so the layout branches read as `aux == 4` and `aux == 3`, which says nothing about what is being compared. Renaming it so the HUD layout selection reads clearly at a glance makes it easier to maintain without changing behavior.

Right now the content-loading code loops over `GameTrivia.player`, increments `aux` for each player whose `Activo` is true, and then picks the HUD texture and name positions. A count of 4 loads "Content/interfaz/interfaz" and sets `posi[0]` to (436, 626), along with `pos2` and `pos3`. A count of 3 loads "interfaz3". Any other count falls through to the two-player layout. The comments already explain this. The variable name `aux` is the only thing hiding the intent, so I am renaming it to `jugadoresActivos`. That keeps it in the same Spanish naming style as `Activo` and `posi`.

This is a pure rename. The loop, the comparisons against 4 and 3, the texture paths and the coordinates all stay exactly as they are. The count is still taken once at load time, and later state changes still do not affect the layout. I need to replace every use of `aux` in this scope. A quick check is worth doing to confirm `aux` is not referenced elsewhere in the method beyond the lines I touch. Behavior is unchanged, so existing tests, if any, should pass untouched.